The physical memory monitor's PhysicalMemoryUsage property reports free memory, not used memory. It returns the counter's "Available MBytes" reading, so the value goes down as memory fills up. The memory-limit event then fires when free memory is high instead of when usage is high. The property should report megabytes actually in use, so the limit behaves as its name suggests.

The constructor builds a PerformanceCounter on the "Memory" category's "Available MBytes", which is free physical memory in megabytes. The PhysicalMemoryUsage getter returns NextValue() unchanged. The tick handler compares that value with MessageLimit using >=, so the event fires while available memory is at or above the limit. That is backwards for a usage monitor. I could look for a counter that reports bytes in use directly. The simpler route is to keep the existing counter and subtract its value from total memory. GC.GetGCMemoryInfo().TotalAvailableMemoryBytes divided by 1048576.0 gives a total in megabytes. Each read still takes a fresh sample, so two reads can still differ. On hosts where the runtime caps memory (containers), that total may not equal physical RAM, which is probably acceptable.

The constructor comment, the property summary and the event comment need updating to say megabytes in use. The test now takes MemTotal minus MemAvailable from /proc/meminfo and accepts the property's value within plus or minus 5% of MemTotal.